The computer's canvas opens on any left click anywhere in the scene that is not over UI, not just when the computer itself is clicked. Clicking the computer through an overlapping UI element also opens it. The canvas should open only when the computer object itself is clicked and the pointer is not over UI.

Right now the panel is opened from two places. Update calls _canvasObject.SetActive(true) whenever Input.GetMouseButtonDown(0) is true and EventSystem.current.IsPointerOverGameObject() is false, so any click on empty space opens it. OnMouseDown also opens it directly, with no check for UI under the pointer, so a click on a button sitting over the computer leaks through. Neither path alone gives both conditions I need. I'll make OnMouseDown only record a private _mouseDown flag. Update then opens the canvas only when the button-down, not-over-UI and flag conditions are all true, and it clears the flag at the end of every frame so a stale hit can't open the panel later.

This relies on OnMouseDown running earlier in the same frame than Update. I believe Unity's input events come first, but I should confirm it. A test should check three cases: clicking the computer opens the canvas, clicking elsewhere does not, and clicking UI over the computer does not.